The penalty shootout display in MatchPenaltiesBars breaks during long sudden-death shootouts. From kick 21 on, it keeps adding entries past the five blobs instead of starting fresh blobs. The shootout-won check counts kicks taken, not goals, and reports a win when the two sides are level. Long shootouts should render cleanly, and the winner should be decided on goals scored.

Right now, once scores.Count passes 20, start is pinned at 20 and the blobs are reset to grey only at exactly 21 kicks. Every later kick is laid out from index 20, so it runs past the blobs, as the existing comment admits. I want each further block of ten kicks to get a fresh set of blobs, the way the earlier blocks do. So start becomes ((scores.Count - 1) / 10) * 10, and the reset fires whenever scores.Count % 10 == 1. At 21 that still gives start 20 and a reset, matching today. At 31 it gives 30 and a reset, and at 30 it stays at 20.

TeamHasWonPenalties has two bugs. It bumps homeAwayScore for every entry in lastScores, so it counts kicks, not goals. It also returns true when the two counts are equal, which is backwards. I'll count a side only when lastScores[i] is true and return true when the counts differ. The doc comment needs updating to say goals. I should check whether the caller only invokes this after completed rounds, because mid-round a lead could be temporary. Tests should cover the block boundaries at 20, 21, 30 and 31 kicks, and a level versus unequal goal tally.